The GUI control API exposes visibility through an unreadable member name, aZw, so code that shows or hides canvases and labels is hard to read and easy to get wrong. In the race round-finished screen, the content canvas and the green/red time-difference labels are all toggled this way. Visibility should be read and set under a self-explanatory name across the GUI code, with identical behaviour.

Right now StateGameRaceRoundFinished hides CanvasContent on enter and shows it again in ShowContent. While filling in the results it sets the green diff label's visibility when there is a training ghost and the delta is negative, and sets the red label's visibility from the green one's. All of this goes through aZw, which tells a reader nothing. The control class is getting clearer member names across the board: Visible for aZw, LayoutChanged for aZt, PerformLayout, Clone, Remove, Id, ControlParent and AddChild. So this file has to move to Visible along with the other states, or it stops compiling once the old member goes away.

This is a pure rename, so I keep every expression exactly as it is. The red label still reads the green label's freshly set Visible value, which means the order of those two assignments still matters and must stay. I am not adding a second alias that keeps aZw alive, because mixed use would undercut the point of the rename. The remaining references in other states, menus and debug screens need updating in the same pass, and I should grep for any leftovers. A test should confirm that the content stays hidden until ShowContent runs, and that exactly one diff label is visible when a training ghost exists and neither is visible when it doesn't.